Some local variables carry the "m" prefix that is meant for member fields. In the clipboard prompt handling, the answer variable is one of them, and the colour-saving locals in Main are others. Readers can mistake them for fields. They should use the local prefix so names reflect scope consistently across the code.

The clipboard step stores the user's reply in mClipboardAnswer. It starts as a space, is set by AskClipboardQuestion only when neither copyToClipboard nor terminateAfterGeneration is set, and then goes to the 'n' check and to shortcuts.ShortCutToArrayPosition. It is a plain local, but the "m" prefix suggests a field, which misleads anyone reading the method. Renaming it to lClipboardAnswer fixes that. I keep the initial value, the conditions and the calls exactly as they are, so the behaviour cannot change.

The same mix-up exists in Main, where the saved console colours are held in mOldForegroundColor and mOldBackgroundColor. They get the l prefix in both the declarations and the finally block that restores them. The loop comment that names mGenerator should match too, though what it refers to is unclear. Because this is a pure rename, the build succeeding is the main check. Existing clipboard and colour-restore behaviour should stay as it is now.